The FreshAwaitCommand lambdas across the student app name their two parameters inconsistently: (a, b), (s, tsc), (o, t), (i, tcs), (t, s). In this page model the close, question, analysis and video commands all use (a, b), so b.SetResult(true) says nothing about what b is. Anyone reading or editing these handlers has to work out that the second argument is the completion source the command waits on. The handlers should use one readable naming, the command parameter and the task completion source, everywhere, without any change in behavior.

In this page model, ClosedCommand, QuestionCommand, AnalysisCommand and VideoCommand each build a FreshAwaitCommand from an async lambda declared as (a, b). None of them reads a. Each ends by calling b.SetResult(true), and VideoCommand also calls it on its early return when the student cancels the non-Wi-Fi prompt. Nothing is wrong at runtime. The problem is readability: b is the completion source the command awaits, and the name hides that. Other page models make it worse by using (s, tsc), (o, t), (i, tcs) or (t, s), and in (t, s) the second letter even suggests something other than a completion source.

I'm choosing (obj, tcs) because some handlers in the project, such as SetHeaderCommand and AgreementCommand, already use it. Matching that form is better than inventing a new one. I'm not switching these to plain Command or dropping the await wrapper. That would change how the commands report completion, and this is meant to be a rename only. Inside each lambda, every use of the old second name becomes tcs. The easy one to miss is the early return in VideoCommand: if any SetResult still names b, the build fails. Not calling SetResult at all would be worse, because the command would probably never be treated as finished. The unused first parameter becomes obj. Its name has no effect on the code.

The same rename covers the other page models: the various ClosedCommand handlers, the user-name and popup message handlers, the user-information, goods-list, SetNameCommand, ChangePassword and LogoffCommand handlers, and the two empty (t, s) stubs, which end up with obj and tcs even though their bodies are empty. A successful build is the main check. Beyond that, a quick manual pass should confirm that closing pages, opening the question and analysis images, and taking both branches of the video prompt still finish and leave the buttons usable. No new unit test is needed, because behavior is unchanged.